On Mono, the subject (科目) drop-down in the voucher grid does not convert between a subject's stored id and its shown text. A chosen subject is not saved as its id, and a stored id does not show as the subject's name. Subjects should display and save correctly.

Today `dgvVcInfo` has handlers wired only for CellClick, CellEndEdit and EditingControlShowing. Mono's combo cell keeps the text the user picked and ignores ValueMember and DisplayMember. In CellEndEdit I am turning that text back into the subject's `i_id` through a lookup against the cell's DataSource. After that, the cell holds an id, and nothing turns the id back into `ccode` text for display or for the editor's starting text. A formatting step is the natural place for that. It keeps the cell's value as the id that the save reads, and changes only what is drawn. Storing the text in the cell and converting at save time would mean touching every reader of `c_code`. So I am wiring a `dgvVcInfo_CellFormatting` handler in the designer.

The handler should use the same lookup in the opposite direction. It should leave null or unmatched values alone, so new rows and odd data still show something. In the same change I am fixing the attribute insert. Right now it picks the lowest detail id whose summary matches. When two lines share a summary, a line's department ends up on the wrong row. Taking the highest id under the newest header fixes this. Tests should choose subjects through the drop-down and check that the saved `ccode` values are ids. They should check that an attribute entered on the second line lands on that line's subject. On reopening, the editor should start on the subject's text, and a newly chosen subject should be kept.